When the custom locking action throws, `Lock` leaves its monitor held. An exception on Enter makes the constructor fail with the lock still taken. An exception on Exit skips the release. The monitor should be released in both cases so that other threads do not deadlock.

Right now the constructor calls Monitor.Enter on mObjToLock and then runs action( WhereAt.Enter ) with nothing guarding it. If that throws, the constructor fails, the caller never gets an object, and nothing can ever call Dispose. The monitor stays held by that thread. Dispose has the same flaw in reverse: it runs mCustomAction( WhereAt.Exit ) and then Monitor.Exit in a straight line, so an exception from the Exit action skips the release. The doc comments even describe both gaps.

In the constructor I wrap the Enter action in a catch that calls Monitor.Exit and rethrows. I don't use a finally there, because on success the lock has to stay held until Dispose. In Dispose a try/finally fits, because the release must happen on every path.

The exception still reaches the caller in both cases. The doc comment has to say the monitor is released.

Tests should throw from each phase and then check that another thread can acquire mObjToLock, and that the original exception propagates.